Several web app service methods store a freshly built value in a local variable only to return it on the next line. The freight and purchase-invoice services have these redundant temporaries. They add noise and make the methods harder to read. Return the values directly, with no change in behavior.

In FreightWebAppService, GetPdfDataByVendorAndFreightNo puts the result of ErpService.GetFreightPdfBytes into pdfData and returns it straight away. GetChangeFreightViewModel builds a ChangeFreightDocumentViewModel inside the vendor-not-null branch, assigns it to result, then returns it. Neither local is used anywhere else, so returning the expressions directly does the same thing. The purchase-invoice web app service has the same pattern around its Select/ToList projections and its GetPurchaseInvoiceOrderLinesByFilter wrappers, and I'm tidying it in the same pass.

This is only a readability refactor. The null check on vendor stays, the catch block stays, and the ToList calls stay, so everything is still evaluated eagerly at the same point. The arguments passed to the ERP service do not change either. Existing tests should pass as they are. They are worth checking: the PDF bytes come back from the ERP service untouched, CanChangeFreightDocument is true only when EditFreightDocument equals 1, and a missing vendor still follows the fallthrough path.